In the search form, if I type a text condition into a grid cell, give it up with Escape, then click the cell and type again, the saved condition does not match what I typed the second time. Whatever is typed after reopening the cell should become the condition exactly as typed, so that the search finds the right records.

When the cell editor opens, frmSearch fills Edt with either the existing value or sUpdate. It then marks the edit as incomplete (editX.bEditNotComplete), which keeps cmdFind_Click from searching until CompleteEdit runs. Nothing resets the caret. The editor is a MaskedTextBox that is reused from cell to cell. After an edit abandoned with Escape, its selection probably still sits where the earlier typing left it. New keystrokes then land partway into the field rather than at its start, so the stored condition comes out garbled.

The smallest fix is to set Edt.SelectionStart to 0 right after the text is assigned, on every path that opens the editor. Clearing the text elsewhere would not be enough, because the leftover state is the caret, not the content. A test should reproduce the sequence on the utprof row of the VAK search: open the editor, type "Прог" and press Escape, then open it again, type "Бух*" and press Enter. It should check that the generated SQL contains 'Бух%', and that the result count equals a direct COUNT over kadrvac with that LIKE.